The method in Tracker that creates an on-screen pointer for a tracked target has redundant temporary variables: a copy of the target made only for the click handler, and a tracking entry built only to be added to the list. Simplify it without changing behaviour.

Right now the method instantiates pointerPrefab, parents it under pointerContainer, and copies `target` into a local `mytarget` before capturing it in the button's onClick lambda. It then builds a TrackingObject into `obj` and adds it to trackingObjects. The copy looks like the usual guard against a lambda capturing a shared loop variable. Here `target` is probably a method parameter, which each call gets fresh, so capturing it directly gives every pointer its own target and the copy is noise. I still need to confirm that `target` is never reassigned later in the method, because a reassignment would change what the closure sees.

I'll have the lambda call zoomToTarget(target) directly and pass a new TrackingObject straight into trackingObjects.Add. The TrackArrowState setup and the parenting stay as they are. There is no change to behaviour, so a test only needs to check the existing contract: with several targets tracked, clicking each pointer zooms to its own target, and each target gets exactly one tracking entry.